When a user without a city on their profile tops up a transport card by credit card, the payment goes ahead or fails in an unclear way. The app should stop before charging and ask them to fill in the missing Cidade and Estado fields, since the gateway needs them.

Today the credit card top-up flow sends the billing data without checking the user's profile. A user whose cidadeId is 0 probably produces a charge request with an empty city and state, so they either get an opaque rejection or a bad charge is created. The fix belongs before any charge is created. The credit card step should check that the profile has a city, and the state that comes with it. If not, it should show the message "É necessário que o(s) campo(s) Cidade, Estado do seu cadastro" and stop. I would rather reuse whatever required-field dialog the app already has than add a new screen. I still need to look at whether other payment methods, such as the Rede debit with 3DS, need the same guard.

The test should create a user, clear cidadeId under Store.Gate, and run the top-up of 2000 with quantity 1. It then pays by card as "MARIA A SOUZA" and waits one second. It should check two things: the dialog text appears, and UltimaCobranca of the last order is null. That proves the check runs before any charge exists, not just before the confirmation.